The report forms that fill the temporary Tmp201B table (Form 201A/B/C, 111, the 217 front page) do not work because their calls to the table adapter's insert query do not match what the adapter offers. They should build and insert their rows again so the reports print.

Every form that writes a Tmp201B row calls Tmp201BTableAdapter.InsertQuery with thirteen positional arguments. In New201ABC this is the row always inserted before both adapters are filled: for flag 23 the text is empty, and for 25 and 69 it carries the Form C text. The adapter's insert query is probably named InsertQuery1 in the dataset, so these calls fail. I prefer renaming the calls to renaming the query in the dataset designer, because regenerating the typed dataset could disturb other generated members. The argument order stays the same, so only the method name changes.

The same call appears in NForm201B, NForm111 and AdtFrntPg217, and all of them need the same rename. Frm706 uses an unqualified FrDate where it should read Class1.FrDate. A test should open each report form on a dealer folder that has been set up, then check that Tmp201B contains the expected row, including the row added on the "no data" path.